Two table layout problems need fixing. In the spanned table style, the Y caption and the column titles can disappear from the rendered table. A heading that spans several columns also fails to share its width across them, so the table comes out about as wide as an unspanned one. Separately, when a table is shrunk to fit its width and a header box is forced, it is scaled about the wrong top-left point, so its top slides away from where it was placed under the chart heading. Spanned tables should keep their labels and be compact, and shrunk tables should keep their top edge fixed.

In the style 1 branch, the code takes the top-level rows (`dh` equal to 1) and clears their `needlabel` flag wherever `chainSpans` is zero. That looks like what drops the Y caption and the column titles. Nothing they need is tied to that rule, so I'll remove the clearing step outright rather than try to narrow it. The same branch then zeroes `columnx` entries picked out of `chainSpans`. But `chainSpans` is built from `ethg` indexed at 1, while the spanning results come from `CH_SPANLEVEL`. The next line already uses `spanShadow` to build `idxneedlabel`. So the spanned columns should be chosen from `spanShadow` as well. The indices also look off by one: later code drops the first element of the `columnx` range, so `columnx` probably carries a leading slot. The positions from `Where` therefore need shifting by 1 before `VectorAmend`. Otherwise the wrong column loses its width and the long heading still forces the full width. I'll also trim the comment so it no longer promises the label-clearing.

In the shrink path, `shrink` is worked out from `bbx`, then `CH_THEAD` may replace `bbx` when `force_header_box` is set. After that, the fixed point for scaling is read from elements 1 and 4 of the replaced box. The comment says translating by (1-shrink) times the top-left corner keeps that corner in place. That only holds if the corner is the table's own box, not the header-adjusted one. I'll copy `bbx` into `box` before `CH_THEAD` runs and read `rowy` from the copy. I'm leaving the later uses of `bbx` alone, because they may rightly want the header box.

Tests should check three things. The Y caption and the column titles still appear under the spanned style. A spanned table with a long shared heading renders clearly narrower than the same table without spanning. And for an absolute table placed at y 300 under a heading, scale is below 1 and the final translate y equals (1-scale) times 300.